In the sales control screen, pressing "Asignar Puntos" on a sale paid with the shop's loyalty card should open the points dialog already filled in with that card and the points it has available to spend. For sale TK019-1, that means card TF086-0001 and 150 spendable points. Today this path has no test that pins it down, so a regression in how the sale's card and points reach the dialog could go unnoticed.

This test class already drives the shop's screens against known data. The test just above it asserts a stock value of 13, and there are helpers to open the sales control form (CajaEventosEvfTests.AbrirControlDeVentas), to answer dialogs as they appear (Pantallas.Responder), and to read controls by name. What is missing is coverage of the loyalty-points button. I want to go to record 190101, which I understand to be sale TK019-1, and call btnAsigPuntos_Click through Invocar, just as a click would. The dialog is modal, so I let Responder catch it. When the open form is a frmPuntosMarketing, I read txtPuntosUtilizables and txtIDTarjeta and then return Cancel, so that no points get assigned and the data stays clean for the other tests.

I call DoEvents after navigating so the form has loaded the sale before the click. The test should check that exactly one dialog appeared, joining the texts it collected into the failure message so that stray message boxes are easy to diagnose. It should also check that the card is "TF086-0001" and that the points, converted with CDbl, equal 150. If the points dialog never appears, the captured values stay Nothing and the asserts fail clearly.